The shared-memory reader in the SimData service is cluttered with redundant casts on literal values, such as casting 1 to byte or to int where the compiler already infers the right type. Clean these up so the code reads naturally, with no change in behaviour, to make the state-handling and retry logic easier to maintain and review.

The reader keeps a state byte in memBuffer at offsetRaceHubState. It starts a local ws as a byte set to 1 and adds the buffer value when that value is under 255. It writes state 1 ("Ready") through ViewStr.WriteByte. In the sequence-check retry loop it calls Thread.Sleep with 1 before decrementing retryMaxCount. All of these wrap the literal in (byte)(1) or (int)1. Those casts are redundant. A constant int expression that fits in a byte converts implicitly to byte, both for the local initialiser and for the WriteByte argument. Thread.Sleep(1) resolves to the int overload on its own. So I can drop the casts and nothing changes: the same types, the same overloads, the same values.

One thing I have to leave alone is the compound assignment ws += memBuffer[...]. It compiles because compound assignment adds an implicit narrowing back to byte, and it is not part of this cleanup. There is no new behaviour for a test to cover. The check is that the project still builds and that the existing read and ready-state paths behave as they did. Similar casts elsewhere in the project probably need the same look.